When the course play state exits, its common-dialog handler stays registered on the UI event machine, while its other handlers are cleaned up. A stale handler can fire after the state is gone, or pile up on re-entry. The state should leave no handlers behind.

In Enter, CoursePlayState registers OnUIEvent with UIxEventMachine.gInstance for UIxWindowID.Dialog_Common, and it also registers OnUIEvent and OnGoalin with KxEventManager. Exit removes only the two KxEventManager handlers. A comment even notes that the dialog handler is not removed. That means every later Dialog_Common event still reaches a state that has already exited. Each re-entry probably adds another copy, so a dialog event can run OnUIEvent several times.

The fix is to remove the handler in Exit, mirroring Enter, with a delegate built from the same method and target. This relies on Remove matching by delegate equality, which the KxEventManager removals already appear to depend on, though UIxEventMachine's Remove is worth a quick check. The comment in Enter goes away because it will no longer be true. A test should enter and exit the state, possibly more than once, then raise a Dialog_Common event and confirm OnUIEvent is not invoked. Entering again should give exactly one invocation.